When the game fails during startup (for example, a missing content asset makes LoadContent throw), the fallback crash screen should open and stay up. Instead the process itself crashes, so the player never sees the error. The failure should reach the player through the crash screen.

Program's catch block disposes the failed game and then constructs an ExceptionGame to show the exception. In MonoGame DesktopGL, disposing a game doesn't delete its GL context right away. It puts the context on a static list in GraphicsDevice, and the next device deletes it. That next device belongs to ExceptionGame, and by then the old window is gone, so deleting the context crashes, probably inside Mesa. I clear the private static `_disposeContexts` list through reflection before creating ExceptionGame. The stale context leaks until the process exits, which is acceptable for a crash screen. The reflection lookup is brittle: if a MonoGame update renames the field, it returns null and the handler throws. That risk is worth knowing, though the pinned version probably makes it fine.

The test must not run two games in one test process, because that itself crashes. So it copies the build output to a temp folder and deletes Content/gradient.png so Game1 fails in LoadContent. It then runs `dotnet BallSpill.dll` there and asserts the process is still running after 15 seconds, which means the crash screen is showing. Before asserting, it kills the process and cleans up the folder.